The Speed-past-twelve shop test in WinSceneTests is a hand copy of the one in StartSceneTests. The two can drift apart, and the shared setup and checks should live in one place. The win screen's shop should be held to exactly the same expectations as the start screen's shop, with no duplicated test body.

Right now WinSceneTests.SpeedPastTwelveStepsShowsAndCostsItsWholeLevel repeats StartSceneTests' version line for line. It sets money to 5000 and adds 0.2 to fireRate thirteen times. Then it checks the tile reads "13", taps Speed, expects cost "3100", taps Upgrade, expects "14" and 5000 - 3100 money, and calls Game.NoErrors. It also reaches into StartSceneTests.Tile, which is internal only for this reason. If the start-screen test gets tightened, the win copy silently lags behind.

I'll pull the setup and the assertions out of StartSceneTests as internal static helpers and have both tests call them. The win test keeps its own Game.Start with AfterTutorial(3) and passes the setup helper. Since the win test no longer calls Tile directly, Tile can go back to private. One thing still needs a look: the shared assertion body should cover what the win copy checked, including the money and NoErrors. The win copy reads .text off Text(...) while StartSceneTests' Text already returns a string, so the shared helper has to work for both scenes.